The display settings page takes its HDR information from what the advanced-color query reports for each monitor. When that report is wrong, the HDR switch is shown incorrectly and refuses to act with "sem_hdr", even though Windows itself can switch HDR on that screen. Changing the resolution or refresh rate can also fail with "modo" before anything is applied. I want the HDR switch always attempted on the chosen monitor, and mode changes applied directly, with Windows' own result code reported back. The monitor list should no longer claim HDR support or state.

Right now `Caminhos()` walks the active paths from QueryDisplayConfig. For each target it asks for the target name, and then it asks again with `DISPLAYCONFIG_DEVICE_INFO_GET_ADVANCED_COLOR_INFO`, reading a 32-bit value at offset 20. It treats bit 0 as "HDR supported" and bit 1 as "HDR on". Those two booleans go into the `Caminho` record. The listing exposes them as `hdrSupported` and `hdr`, and the HDR setter refuses with `sem_hdr` when `HdrSuportado` is false. So one query result decides both what the page shows and whether the toggle runs at all.

That is the weak point. If the advanced-color answer is wrong or incomplete for a monitor, the page shows a wrong state and the user cannot even try the switch. I don't want to guess better bits out of that structure. I'd rather stop depending on it. The setter already sends `DISPLAYCONFIG_DEVICE_INFO_SET_ADVANCED_COLOR_STATE` for the target it finds in `Caminhos()`, and Windows answers that call itself. So I drop the support check and let the set request go through. The target identifiers in `Caminho` stay, because the setter needs them, along with the EDID name, exact Hz and signal size. Only the two HDR fields, the GET constant and the extra query per path go. The summaries on the class and on `Caminhos()` should stop mentioning HDR detection. The class summary still lists HDR among the toggles.

Mode changes have a similar problem. `Mode` builds the DEVMODE, calls `ChangeDisplaySettingsEx` with `CDS_TEST`, and bails out with `erro = "modo"` if the test does not succeed. Only after that does it apply with `CDS_UPDATEREGISTRY`. I remove the test step so the apply call's result is what gets logged and returned. `ok` stays true for `DISP_CHANGE_SUCCESSFUL` or `DISP_CHANGE_RESTART`, with `reiniciar` and `codigo` as before, so a refused mode still comes back as not ok with Windows' code. `CDS_TEST` then has no users and goes from the constants.

The guard for width or height at or below zero was separate from that pretest path, but it goes too. As a result, a zero or negative value from the page now reaches the Win32 call as a cast `uint`. I should check that the page never sends such values. If it can, a check belongs somewhere before this call.

Other code needs a look. The page script probably reads `hdrSupported` and `hdr` from the listing to draw the switch and to hide it on monitors without HDR. With those gone, the switch needs another default, and whatever handles `sem_hdr` will no longer see it. I also need to confirm nothing else builds a `Caminho` with nine arguments or reads `HdrSuportado`/`HdrLigado`. The log line in `Mode` is unchanged.

Tests should pin down a few things. The listing objects no longer carry the HDR fields but still carry `gdi`, name, position, `hz`, `primary` and signal size. The HDR call on a known monitor never answers `sem_hdr`, and an unknown `gdi` still answers `erro = "monitor"`. `Mode` with an unknown monitor still answers `"monitor"`. For a valid mode it returns the code from the single apply call, with `reiniciar` set only on `DISP_CHANGE_RESTART`.